The HUD mesh preview hard-codes 96 as the largest edge count it will draw from a shape's mesh edges. That number is a separate literal rather than the baked wireframe limit and can silently drift from it. The preview should follow the shared wireframe edge limit. Separately, a local variable in the player collider's surface-point method is misleadingly named and should read clearly.

In HudMeshPreview, a shape's MeshEdges are used directly only when there are between 6 and 96 of them, no edge has the same start and end, and every endpoint is finite. Otherwise contours are tried. The 96 is a literal that probably matches the cap that baked wireframes enforce. If that cap ever changes, the preview would reject valid edge sets or accept ones the baker would not produce. I'll bound the check by FlightBakedWireframes.MaxEdges so there is one source of truth. I'm keeping the lower bound of 6, the self-loop check and the finiteness check as they are. The nearby comment still says "6 to 96". It should be reworded to refer to the shared limit, and I should confirm MaxEdges is accessible from here.

In HudPlayerCollider.PointOnSurface, the value returned by AxisPoint is a point, not a distance, yet it's called distanceOnAxis. I'll rename it to axisPoint. Behaviour stays the same, including returning null when the distance is zero or NaN. A test should check that the preview accepts exactly MaxEdges edges and falls back to contours at one more than that.